The tap-damage charge meter shows the wrong partial fill while it refills. Right after a charge is used, the in-progress charge looks almost full, and it empties as it actually fills up. The bar should grow steadily toward the next charge so players can read how soon they can tap again.

When the meter is not full, the fill is computed as whole charges plus timer / properties.timeToRefill, all divided by GetMaxCapacity(). That formula assumes the timer counts up from zero to timeToRefill. The timer actually counts down toward zero, so the fraction is inverted. With 2 charges, 1 s left of 3 and max 5, the meter should read (2 + 2/3) / 5, about 0.53. The current code gives (2 + 1/3) / 5 instead. I could flip the timer so it counts up, but that would ripple into whatever refill logic decrements and checks it. Using 1 - timer / timeToRefill fixes only the display and leaves the refill mechanics alone. I also need to update the worked example in the comment.

The edge cases are the endpoints. With timer equal to timeToRefill, just after a charge is spent, the partial adds 0. With timer at 0, it adds 1. That equals the next whole charge, so the bar should not visibly jump when currentCapacity increments and the timer resets, assuming the reset happens in that order. I should check how the timer is reset elsewhere to confirm. A test should pin down the fill at a full timer, at half, and near zero, for example 2 charges, max 5 and timeToRefill 3 giving 0.4, 0.5 and close to 0.6.